The pickup trigger handler compares the boolean Money to a throwaway local set to true before crediting Dollar$. This is noise and makes readers wonder whether a three-state check is intended. The condition should test the flag directly, with no change in behaviour.

In OnTriggerEnter, Pickups declares a local isOn set to true and then checks Money == isOn, together with !check and the Car or Car_Dangerous tag test, before adding MoneyValue to the Dollar$ PlayerPrefs value. Comparing a bool to a constant true is the same as testing the bool. The local has no other use in the lines I'm touching, so it only adds clutter. The same pattern shows up elsewhere, in the SpringFollowCameraGeneric, SpawnOnTime and Timer cleanups, so I'm dropping it here to match.

The fix is to remove isOn and test Money directly. I'm not rewriting the condition further. The tag check is repeated from the earlier sound block, but merging the two would touch the once-per-pickup logic behind check, and that's out of scope. A test should confirm nothing changed. A car or dangerous car still adds MoneyValue exactly once when Money is true. Nothing is credited when Money is false, when check is already set, or when the collider has another tag.